The personal installer treats any .zip binary differently: it unpacks the archive into the install folder instead of copying the file. Installation detection, though, looks for the package's IdentifyingFile in that folder, so packages are expected to arrive as a single file. Every binary, archives included, should be copied under the IdentifyingFile name (or its own name), so installs behave the same way regardless of extension.

Today the install method creates the install folder, which is the node's expanded "InstallPath" or a folder named after the node under LocalApplicationData/Programs. It then branches on the file extension. A .zip, matched case-insensitively, goes through ZipFile.ExtractToDirectory with overwrite. Anything else is copied to IdentifyingFile if that is set, otherwise to the file's own name. The zip branch is a separate rule: the resulting folder layout depends on what the archive contains, while detection looks for a single IdentifyingFile in the folder. I'm dropping the branch instead of, say, extracting and then checking for the identifying file, because one rule (copy, overwrite) keeps install and detection consistent.

After the change a .zip is copied as-is. If IdentifyingFile is set, the copy takes that name, so a package whose binary is an archive needs its node properties to match. I should probably look at which packages still ship archives. The System.IO.Compression using goes away, and the doc comment needs rewording so it no longer mentions unpacking. Overwriting existing files and setting InstallPath on the package stay the same. A test should show that a .zip input lands as one file named after IdentifyingFile, or after the original name when IdentifyingFile is empty, that an existing target is overwritten, and that InstallPath is set to the folder.